When a level begins (level 13, for example), the hurdles and coins set on the opening start piece of road are not laid out along the road the way they are on the other straight pieces, so their placement looks wrong. Also, clearing a strip's hurdles and coin groups leaves their game objects in the scene. Items on the start piece should sit in proper rows along the road, and cleared items should disappear completely.

The placement code decides how to turn a cell (iG, iX) into a world position by checking hurdDir against a fixed list of straight road pieces. On those pieces z runs along the road, one iG row every 8 units and centred at +4, so iG = 2 gives hZ = 20. The start piece's hurdDir, 330, is not in that list, so its items go through another branch and probably end up out of line with the road. The start piece is straight, so I want to add 330 to the existing condition rather than write a separate branch. A test should load level 13, run a few frames, and check two things: some active Item sits near the start (z below 100), and no active Item sits below z = 4, the first row's centre.

In the cleanup loops, itemObj entries are probably components, not GameObjects. Calling Destroy on a component removes only that component, so the object with its mesh and collider stays in the scene. Destroying .gameObject removes the whole object. The null checks before each Destroy stay as they are. I should check that other places that free these items also destroy the GameObject and not just the component.